The item cache still reads the old refresh-throttling members `_lastRefreshTicks` and `_threshold`. The shared cache code now exposes these under new names, so the item cache needs to follow the new names. It should keep throttling background refreshes, and forced refreshes should still go through.

Today the item cache decides whether to start a background refresh by comparing the current ticks minus `_lastRefreshTicks` against `_threshold.Ticks`. It refreshes when that gap is exceeded or when `forceUpdate` is set. After starting the BackgroundWorker, it stamps `_lastRefreshTicks` with the current time. The shared members it relies on are being renamed to `LastLoadTicks` and `RefreshInterval`, and the user, task, transaction and month-view caches are moving to those names too. So this cache has to follow, or it stops matching the rest.

I'll swap the names in both the condition and the timestamp assignment and keep the logic identical. That means the same strict greater-than comparison, the `forceUpdate` override, and the stamp taken after `RunWorkerAsync`. The other caches also zero the timestamp in their Reset. This cache probably does the same somewhere outside the lines I'm touching, and that still needs a look. A test should pin that a second call inside the interval does not refresh, that `forceUpdate` always refreshes, and that a reset allows an immediate refresh.